The drawing player script works, but parts of it are hard to read. The per-vector "already painted" flags sit in an array whose name says nothing about its purpose. The percentage display goes through a throwaway temporary. The percentage formula is cluttered with casts it does not need. I want this tidied so the painting and scoring logic reads plainly. Behaviour must stay exactly the same: coverage counting, the on-screen percentage, the win threshold and the reset on restart.

Each outline vector has one flag in `vectorsb`. On reset the array is rebuilt to `VectorsSpace.vectors.Length + 1` entries. When the player passes within `VectorsSpace.precision * 1.1f` of a vector whose flag is unset, the flag is set and `painted` goes up, so each vector counts once. `PaintedProc` then turns `painted` into a percentage of the vector count plus `painted_bad`. That value is written to `procent.Text` through a local `ppp`, and is computed again for the `FIN_PROC` comparison. `vectorsb` is unclear, and `ppp` adds nothing. I'll rename the array to `paintedVectors` in its declaration, in the reset, and in the check-and-set inside the distance test. I'll also write the percentage straight into the label.

In `PaintedProc` only the cast on `painted` matters. Once the numerator is a float, the integer denominator is promoted, so the other casts can go. The division stays floating point, and the `(int)` truncation after multiplying by 100 is unchanged. With 50 painted of 200 vectors and no bad strokes, the result is still 25. The one difference is that the denominator is now added as ints before promotion. That only matters at sizes this game never reaches.

The win check still calls `PaintedProc()` a second time. Since the function only reads fields, the displayed value and the compared value stay identical. I'm keeping that as it is rather than widening the change.

Tests should pin down the following. Passing over the same vector twice raises `painted` once. The label and the win trigger match the computed percentage, such as 25 for 50 of 200. After a restart the flags are cleared and sized to the vector count plus one.